In the main menu, the language "down" arrow behaves exactly like "up": it steps forward and wraps back to the first entry, so users can't step backwards through languages. The Rate Us button does nothing at all, so rating never gives the promised main-pack unlock. Both should work, and tests should keep them working.

Right now the LanguageDownBtn branch in LanguageController increments selectedLanguageIndex and wraps to 0, just as the up button does. The comment there even admits that both buttons step forward. The fix is to decrement and wrap from the first entry to languageList.Length - 1. In MenuBtnHandler the RateUsBtn branch is empty, so I'll have it call HandleOnUserAttemptToRate. Its unlock logic still needs a look. The expectation is that it sets is_game_rated and raises main_unlock_levels to 30, but never lowers it.

In MenuTests, the first test taps the down button from the default state and expects it to land on the last entry: "PORTUGUESE", with SelectedLanguage saved as 4. A second tap should then step back once more to "GERMAN", which pins the direction beyond the wrap. The second test taps Rate Us and checks that main_unlock_levels is 30 and is_game_rated is 1. It then sets the unlock to 45, taps again, and checks that 45 is kept. That edge matters because a naive assignment would throw away progress the player already earned.